The tree-list filter code in the controls casts a node's check state to CheckState before comparing it with CheckState.Unchecked, even though the property is probably already that type. The redundant casts clutter the code and may trigger analyzer warnings. They should go, with filtering behaving exactly as it does now.

The custom-filter handler sets e.Node.Visible from whether the node's check state is not CheckState.Unchecked, then sets e.Handled so the tree uses that result. DoFilterNode applies the same rule to a TreeListNode directly. Both compare against CheckState.Unchecked through an explicit (CheckState) cast. That cast only does anything if TreeListNode.CheckState is some other type, and I expect it already is CheckState, which makes the cast a no-op. I'm dropping it in both places rather than pulling the expression into a shared helper, because the two lines are trivial and a helper would add indirection for nothing. A test project has the same kind of redundant cast, on MinPriority, and that gets cleaned up alongside.

Once the casts are gone, the file has to compile with no conversion errors. Even if it does, that alone does not prove the property's type is CheckState, since a nullable CheckState? would compile too. Behaviour stays the same: checked and indeterminate nodes remain visible, and only unchecked nodes are hidden. A test should pin down all three states in both code paths.